The leaderboard/session table screen has fallen out of step with the shared rect and GUI-helper code. It still indexes the skin through the old `TRects.TRectsType` names for the border and session-item backgrounds, and it calls the centered-text helper without a colour, so the rank and percentage cells aren't tinted like the header text. The screen should use the current rect naming and draw those cells in the header text colour.

Right now this screen draws its border panel and the session-item bar with `TRects.sRect[(int)TRects.TRectsType.border]` and `TRects.TRectsType.sessionItem`. Across the game states the rect lookups are moving to `TRects.TRectType`, so I'm switching this screen to `TRectType.border` and `TRectType.sessionItem`. I'll keep the same lower-case member names and just change the enum type. I still need to confirm that both members exist under `TRectType` and point at the same rectangles as before. If the numeric values shifted, the panels would silently draw the wrong part of the skin.

The rank cell (`itemIndex + 1`) and the percentage cell are drawn through `TGUIHelper.DrawTextCentered(sb, mFont, text, ref pos)`, which doesn't let me choose a colour. I'll use the overload that takes `ref headerTextColor`, so these cells are coloured the same way as the header. That means `headerTextColor` has to be a field or local this method can pass by ref, and I should check that this overload exists in `TGUIHelper`. Apart from that, the calls stay the same: the same `pos` and the same `left` and `top_temp` placement. There's no test harness for this. A visual check should show the border and session bar in the right places and the rank and percentage text in the header colour.